DataSource wraps a COM item list and relays its change notifications. Once it is created, nothing ever detaches it from the proxy or releases its converter. Stale sources therefore keep receiving events and hold COM resources. It should be possible to release a DataSource deterministically, the way profiles and list filters are released.

Right now DataSource keeps a dictionary of items keyed by ID, a reference to the ITC_ItemsChanged_Event source and an IEntityConvertor. Its job is to turn the proxy's item notifications into typed events wrapped in StartChanging and FinishChanging. The constructor I am writing subscribes _source_OnItemChanged to m_source.OnItemChanged. Nothing ever unsubscribes that handler. Because of this, the COM proxy keeps the wrapper alive and goes on calling into it after its owner has finished with it, and the converter is never disposed.

I'll make DataSource implement IDisposable and follow the same shape as TradingProfile, TradingProfileS and ListFilterATCPWrap. Dispose is guarded by a disposed flag so that a second call does nothing. It detaches the handler and then disposes m_creator, which means IEntityConvertor has to be disposable. Dispose is virtual so that subclasses can release their own state. The disposed field probably still needs declaring. Whoever owns these sources also has to call Dispose. A test should check three things: after Dispose, raising OnItemChanged no longer fires Added, Changed or Deleted; the converter is disposed exactly once; and calling Dispose twice is harmless.